On the company admin screen, grid commands stop working when they come from something other than an image button. Paging and sorting the results grid break. Clicking Edit on a company also leaves the folder field empty, and the parent-company dropdown is not set to that company's parent. Editing should bring back all saved values so that saving does not wipe them.

The item command handler casts e.CommandSource to ImageButton before it reads CommandName. A pager link or a sortable column header in the grid is not an ImageButton, so that cast probably throws whenever paging or sorting happens. Every grid command arrives through the same handler. The command name is already on the event args, so I'll compare e.CommandName.ToUpper() against "EDITAR" and "EXCLUIR". That works whatever control raised the command. Paging and sort commands fall through both branches untouched, and the base class can handle them as it already does.

The edit-load method fills hdnValue, txtNome, the segment combo, the maximum user count and rblAtividade. It never sets txtPasta from cls.Pasta, and it never sets cboEmpresa from cls.CodigoEmpresaAdminMatriz. On save, those two fields probably post back blank or as the default. If a parent code has no matching item in cboEmpresa, setting SelectedValue may throw, so that needs a look. Tests should cover clicking the grid's "next page" pager link and the Pasta header, and check that the rows come back paged and ordered. Saves should also post cboEmpresa.